The example program's undistort command writes the undistorted image to the output file, but it cannot show the result. With the calibrate command you can at least look at what is happening, but after undistort you have to open the saved file in another viewer to check whether the saved calibration straightened the image. I'd like an optional trailing "show" word for undistort that also opens the result in a window, which a click closes. Without that word the command should behave as it does now, including on a machine with no display.

At present Undistort reads the INI file's CameraCalibFile relative to the INI file's folder and builds a clsCameraCalibrator from it. It prints whether the calibrator is calibrated, then passes the undistorted bitmap straight into Save inside one expression. Main always calls it with three arguments, so any extra word on the command line is ignored. Once the file is saved there is nothing left to look at.

I'll keep the undistorted Bitmap in a local variable. That way it can be saved first and then reused for display. Save should always run before anything is shown, so the output file exists whether or not a window opens. Main passes a bool that is true only when args.Length > 4 and args[4] == "show". The length check stops an index error when the argument is missing, and it leaves the other commands unchanged. The usage comment at the top gains "[show]". When show is false the method returns right after saving, so no Form is created and Windows Forms never starts. That matters for runs without a display.

For the window I'm copying the simple pattern the file already uses for calibrate and translate: a Form and Application.Run. The form is titled "Undistorted" and sized to the image plus a small margin for the border and title bar. It holds a PictureBox docked to fill, with a Click handler that closes the form. Closing on click is simpler than adding buttons, and a test can drive it. The fixed title also lets a test find the window.

The test for the example program should run undistort twice, each in its own process. The first run has no extra word and DISPLAY removed from the environment, which checks that the plain path never touches Windows Forms. The second run passes "show"; the test waits for a visible window named exactly "Undistorted", clicks inside it, and expects exit code 0. Both runs must produce a 640×480 output file. The check on the output should sit inside the loop so that each run is verified on its own.